Copying one Cell into another leaves both cells sharing the same vector and float value entries, so editing a value on the copy silently changes the source as well. Separately, adding a float value to a cell whose float array was never created fails instead of setting the array up. Copies should be independent, and the first add should just work.

The copy method currently uses CopyTo on vectorValues and floatValues. That copies the element references into the target arrays, so both cells point at the same CellVector3Values and CellFloatValues objects, which the existing comment itself admits. A later write to fieldValue through either cell shows up in both, which defeats the purpose of copying. I'll keep CopyTo, so the existing behaviour of throwing when the source is longer than the target stays the same. Then I'll walk the source length and replace each non-null slot with a new entry built from its name and fieldValue. Null slots stay null. This is probably a shallow enough clone as long as those two fields are all the entry holds, but I should check the classes for other fields. I'll also update the comment.

In the float add path, the initialization check reads floatValues.Length directly, which throws when the array is null. Guarding for null first lets the existing allocation of six entries run. Tests should show that mutating a copied entry leaves the source untouched, and that adding a float to a fresh cell with a null array succeeds.